The audit plugin rules compare node kinds against bare integers such as 125, 134, 145 and 200. Nobody can tell which construct a rule matches, and a mistyped number fails silently. Every kind check should use the named kind constants on AptObject, and rule behaviour must not change.

In this rule, the argument of an equals-style call is unwrapped when its kind is 145, treated as a cast, so x.equals((T) x) still matches its target. A later switch reports "AuditCSR.1" for kinds 125, 126 and 132 through 135. Those are the six relational and equality comparisons. The comment in the code even has to explain what "kind 145" means. I want to name the kinds through AptObject: IMPLICIT_CAST_EXPRESSION, and LT, GT, LE, GE, EQ and NE _EXPRESSION. The whole point is that each name must hold exactly the value it replaces. Otherwise rules would quietly start matching different nodes. I need to check each constant's value before I swap it in.

The same numbers appear in many other rules. Those include the 134/135 equality checks, 145 and 200 in the format-string rule, 10 for for-loops, and 142/143 for super and this. Every one should change in the same pass so no bare number is left behind. The C# switch labels need these names to be compile-time constants. Tests should show that the rules report exactly what they did before. That covers self-comparison through a cast, and each of the six comparison operators.